If engine initialization fails or is cancelled, the loading overlay shown during init stays on screen indefinitely and covers the view. The overlay should always be hidden once initialization finishes, whether it succeeds, throws, or is cancelled, so users are not left stuck behind it.

Right now, inside the locked child view context, I show the overlay through `_overlayFactory.Show`, await `_engine.Init(resourceTag, path, _canvas, token, startEngine, failEngine)`, and only then dispose `overlayToken`. If `Init` throws, or `token` is cancelled and an `OperationCanceledException` propagates, execution skips the dispose call. The `using` block releases the locked context, but nothing tears down the overlay, so it probably lingers over the canvas.

I'll wrap the `Init` await in try/finally and dispose the token in the finally. I could add a second `using` for the overlay token instead, but the explicit finally keeps the existing comment beside the dispose. That comment still holds: the overlay goes away when `Init` returns or fails, possibly before the InitArtEngine animation wait further down. A test should make `Init` throw and also cancel the token, and check that the overlay token is disposed both times. It should also check that a successful init still hides the overlay.